Across the job tests, "this button is hidden" is written out by hand each time as a check on the button's game object being active in the hierarchy. The same check also sits inside the helper that asserts a part is shown. The tests should state visibility in one shared player-facing term, so the rule for "shows" lives in one place and the assertions read as what a player sees.

Right now `Shown<T>` in `PlayerRun` asserts `part.gameObject.activeInHierarchy`. `ContinuePending` picks the first continue button with a lambda that checks the same thing. Every job test that asserts a button is absent spells out `.gameObject.activeInHierarchy` again, either inline or as `b => b.gameObject.activeInHierarchy` inside `Assert.DoesNotContain`. The meaning of "shows" is therefore copied everywhere. If it ever needs to change, every copy has to be found.

I'll give `PlayerRun` a small public predicate over `Component` that answers whether a part shows. `Shown` and `ContinuePending` will use it, and the tests will call it wherever they assert a button is hidden, including the survival job's deactivate, get and retry buttons. Because it takes a `Component`, it can be passed as a method group to `First` and `DoesNotContain` over `AnimatedButton` lists, probably through delegate variance. A separate negated helper such as "Hidden" would double the vocabulary, so `Assert.False(Shows(...))` is enough. Behaviour shouldn't change, so the existing tests pinning these hidden buttons stay the check.